The reports example, run headless to write the project and result reports, misbehaves on bad input. If the output folder does not exist, it gets as far as writing and fails there, with nothing on the console naming the folder. If the result file cannot be loaded, the result viewer's own open routine stops on a message box that nobody can see under xvfb, and the run hangs or dies unclearly. A bad output folder or an unreadable result file should instead be reported on the console with a distinct non-zero exit code, so scripts can tell what went wrong.

Today Main resolves the output folder with Path.GetFullPath and never checks that it exists. It sets up the logger and loads the whole project before Write is first called, so a typo in the folder argument costs the full project load before anything fails. For results it calls ResultsForm.LoadProjectResults on the given path. That is the File > Open Result path, and it is written for a user at a screen: on failure it raises a message box. Under xvfb-run nobody can dismiss that box, so the process stalls instead of exiting.

For the folder, I check Directory.Exists right after resolving the path, print "No such output folder: " with the full path, and return 2. That is before Logger.SetupLogger and the project load, so it fails fast. For the results, I don't want to alter LoadProjectResults, because the interactive viewer relies on it. I copy what a calculation does instead: I build a clsResultSet, call LoadXMLProject2 on the full path, and pass the set to ResultsForm.SetResultSet. I wrap that in a try/catch and return 3, printing the inner exception's message when there is one, since XML and deserialization errors probably wrap the real cause. This needs a using for PactNet.Results. The usage comment in the header should mention the two new exit codes.

The form still has to be shown first, and the time-based form still has to exist, because the result report reads from both. Exit code 1 stays for too few arguments. A check should cover a nonexistent output folder (exit 2, before any project loading), a corrupt or missing result file (exit 3 with its message and no hang), and a good result file that still produces ResultReport.docx the same way as before.